The data-reset routine in UIManage deletes the song-list and metronome config files by hardcoded names ("/MusicList.json", "/metronome.json"). If the owning classes ever rename or move those files, the reset silently leaves them behind. The reset should follow the names those classes use.

Today the cleanup method in UIManage removes the music and png folders when they exist. It then calls GlobalTool.DeleteFile on two literal paths under Application.persistentDataPath. Those literals duplicate knowledge that belongs to PracticeSong and Metronome, which read and write these files. Nothing ties the strings together. A rename in either class would leave stale config behind after a reset, and the compiler would not flag it. So I reference the owners' constants directly: PracticeSong.CONFIG_PATH and Metronome.JSONNAME.

The two are probably shaped differently. CONFIG_PATH looks like it already carries a leading slash, while JSONNAME is likely a bare file name, so I prepend "/" only for the metronome one. I still need to check each constant's exact value so the combined paths match the old ones. I also need to check that the constants are accessible from UIManage. A test should run the reset with both files present, confirm both are gone afterward, and confirm nothing else in persistentDataPath is touched.

This fits the related cleanup where MusicGameManage compares and PracticeMode sets nowState to MusicState.play instead of 0. That cleanup also swaps magic values for names.